Several test fixtures each carry their own copy of the same code: finding a free loopback port by briefly opening a TcpListener, and walking up from the test assembly folder to find the repository root. Collapse these duplicates into one shared place so fixtures stay consistent and are easier to maintain.

Today this fixture, which sets up an install folder, a www tree and a served folder for UpdateServer.FileServer, picks its port inline. It starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint and stops the listener. The same four lines appear in SqlServerFixture, the platform-server test, the AX services host, Menu019Host and Srcm006Host. The repo-root walk that looks for Enterprise.sln is copied in five places. I am lifting both into SqlServerFixture as a static FreePort() and a static RepoRoot, and every fixture will call those.

Here only the port probe changes. The server still gets the port number and binds it itself. The small window in which another process could take the port stays exactly as before, so this is a refactor, not a fix. The TcpListener, IPAddress and IPEndPoint usings may no longer be needed in this file; I still need to check that. No new test is required. The existing update-server tests should pass unchanged.